The tutorial "wait" hints, the yellow text rectangles shown at tutorial stages 6, 7, 8, 10, 11, 12 and 13, pass their HUD style as the raw number 524288. Nobody reading that code can tell that it means "draw with a shadow." The rest of the loader UI is moving to named HUD flags, and these calls should say what they mean in the same way. The hints must look and behave exactly as they do now. This is a readability and maintenance cleanup, so later edits to the tutorial styling cannot go wrong through a mistyped magic number.

The tutorial wait-text routine switches on text_rect_tutorial_stage. For stages 6, 7, 8, 10, 11, 12 and 13 it calls HUD.me.add_text_rect with the id C.H.TUTORIAL_WAIT_TEXT, a localized string from HUD.me.get_string and a fixed geometry of 20, 30, 200. The colour is Color.yellow, the flags value is the literal 524288 and the owner is C.OWNER_COMMON. Some stages also call show_bouncing_arrow_for_info, and some of those calls depend on spidergrid_selected. 524288 is 0x80000. That is the same bit the other loader code writes as 0x80000 and 0x80000u in draw_string calls and checkbox elements, and those places are being renamed to HUD.HUDF_SHADOW. So these tutorial texts are simply shadowed text with no alignment, font-size or box bits set.

Nothing is broken here. The problem is that the tutorial code writes the flag in decimal while the rest of the code wrote it in hex. That mismatch is why a text search for 0x80000 would never find these lines, and the number alone doesn't say "shadow." The named constants already exist on HUD, since the neighbouring code uses HUD.HUDF_SHADOW, HUD.HUDF_MSG_BOX, HUD.HUDF_CENTER and others. The fix is to replace 524288 with HUD.HUDF_SHADOW in all seven calls.

I could also pull the repeated add_text_rect call into a small helper that takes only the string key, since every case except the key is the same. I'm not doing that. The aim is a one-for-one replacement of magic numbers with names across the loader, the same way the message boxes, settings checkboxes and renderers are handled. Adding a structural refactor to this file would make the sweep harder to review, and it would mix two kinds of change. The switch, the bouncing-arrow conditions and the stage numbers all stay exactly as they are.

The main thing to check is that HUD.HUDF_SHADOW really equals 0x80000 and has a type that fits add_text_rect's flags parameter. The other call sites use it where uint literals such as 0x80000u were used before, so it is probably a uint constant. The literal 524288 was an int here, so I need to confirm the parameter accepts a uint without a cast or an overload problem. If add_text_rect took an int, a uint constant might not convert implicitly, and that would show up at compile time rather than at runtime.

Other callers outside this switch may still pass 524288 or hex spellings of it. The news renderer, for example, still passes 0x88006u as one combined value. I'll leave combined literals like that for a separate pass and only replace values whose meaning is clear. Any other decimal uses of 524288 in the tutorial code should get the same treatment so the file is consistent, but I'll find those by searching, not by assuming they exist.

There is no behaviour to test beyond the flags value. A useful check is that HUD.HUDF_SHADOW == 524288, so the rename cannot change rendering. After that, stepping through the tutorial stages should show the yellow shadowed wait text, in the same place and with the same arrows as before.